The scene-building code sets up every trigger object (pets, pet bullets, pet check fields, tutorial player, friends, item boxes, obstacles, enemies, bosses, pickups, coin boxes) by repeating the same four or so lines each time: tag, trigger sphere, radius, kinematic rigidbody. It is easy for one copy to drift or miss a step. I want that setup to live in one place, with each builder saying only its tag and radius. The built scenes must come out exactly as they do now.

Each builder here, Pet, PetBullet and the pet CheckField helper, sets up the object's collider and rigidbody by hand. It sets the tag, makes the SphereCollider a trigger, gives it a radius (0.8 for pets, 0.5 for pet bullets, 3 for the check field) and makes the Rigidbody kinematic. The same block is repeated across the other partial Scenes files. Some copies skip the radius, so Unity's default collider radius applies. The check field only sets its tag when one is given. I'll add one shared helper on Scenes that takes the object, a tag and a radius, and call it everywhere instead of making a prefab factory. That way each builder keeps its own component list, and Obj/Prefab stay as they are.

The edge cases decide the signature. The tag has to accept null, because CheckField passes a possibly-null tag, so the helper keeps the "if tag != null" guard. Where the radius was never set (Pickup, Enemy, CoinBox, Boss), it has to match what those objects had before. I'll give the radius a default of 0.5, which I believe is the SphereCollider default, though that's worth confirming. The helper runs after the components exist and after any script is added, which fits its use in CheckField, where scripts are added first. The obstacle radius comment on obstacleHeight moves onto the call. A good check is to build each scene and compare every object's tag, isTrigger, radius and isKinematic with the output from before.